Several local variables across the codebase have throwaway names such as xyz, iddd, jgp__, xx, xxx and ddd, or names that are wrong, like a SHA256 instance called sha384. These names say nothing about what the variables hold, and the wrong one is misleading. They should get descriptive names that match their contents, so the code is easier to read and review. Behaviour must not change.

In the helper that builds a ForSyncfusionExel, the doCreateNewWorksheet branch creates a workbook and gets its first sheet by the sahypa_01nji name. It serializes the workbook with GetAsByteArray into a local called xyz and writes those bytes to a temp .xlsx file, deleting any existing file first. It then reopens the workbook from a read-write FileStream kept in FsSource. The name xyz hides that it holds the workbook's raw bytes. I'll rename it to baytlar, which fits the Turkmen-flavoured names around it like sahypa and setirler. The same goes for the other files: iddd becomes setirler (rows), jgp__ becomes revsDiff, xx becomes sonuc, xxx becomes icHata, ddd becomes weightAndCount, and sha384 becomes sha256 so it matches the SHA256 type it holds.

I'm not restructuring the long one-line statement or touching the temp-file and stream handling, even though they invite it. Mixing a rename with logic changes makes review harder and risks changing when FsSource opens or closes. Each rename stays inside a method body, so no callers or signatures change. I only need to catch every use in each scope, for example the foreach and the fnJenerikExcelRaporu_YazBilgileri_SyncFusion calls that use setirler, and a build will confirm that. No new test is needed. Existing export and replication tests should still pass, and a new worksheet should still open at Worksheets[0] from the temp file.